The pause popup's buttons still play their click sound through the sound manager in the `PriraDor` namespace. The shared sound manager now lives under `TCore`, so these calls no longer match the rest of the project and will probably break the build once the old namespace is gone. Resume, restart, new game and home should play their click through `TCore` and otherwise behave exactly as before.

Today each handler in `PopupPause`, namely `ButtonResume`, `ButtonRestart`, `ButtonNewGame` and `ButtonHome`, calls `PriraDor.SoundManager.PlayClickButton()`. It also does its own work: resetting `GameContex` fields such as coins, score, lives, level and power-up flags, toggling `MainScene.Instance` state, or restoring `Time.timeScale`. The problem is only where the sound manager is referenced. It has moved under the `TCore` namespace, and the fully qualified `PriraDor` path either no longer resolves or points at a type that is going away. I keep the fully qualified form and swap the prefix to `TCore.SoundManager`. A `using` directive would also work, but it could make `SoundManager` ambiguous if both namespaces exist during the move. An explicit prefix matches how the file already calls it.

Nothing else in these handlers changes. The order of the sound call relative to the state resets stays the same, and so does `Time.timeScale = 1` in resume. Other scripts that still use `PriraDor.SoundManager` probably need the same edit, and I should search the project for remaining references. A quick check is that the project compiles and that each pause button still plays the click exactly once when pressed.